When a world-camp report uses an exploration action point, the refill time from the server reply is converted by hand with its own epoch math. Other timestamps use a shared conversion. This one should go through that same path so timestamps are interpreted consistently across the game.

Right now, when _inputParam._useExploreAP is set, _exploreAPTime is computed inline. A value of _exploreAPTimeDouble below 1 becomes DateTime.MinValue. Anything else becomes the 1970-01-01 epoch plus that many milliseconds. The result is stored as _exploreActionPointUpdateTime in the game data. This hand-rolled conversion can drift from the project's shared helper, Util.gettimeof64bit, for example in time-zone or local-time handling, or in how zero and missing values are treated. If that happens, the exploration AP refill time would disagree with other timestamps.

I'll replace the inline expression with a call to Util.gettimeof64bit(_outputParam._exploreAPTimeDouble). I don't want to patch the formula in place, because that would just keep a second copy. One thing still needs a look: whether the helper also returns DateTime.MinValue for values below 1, and whether it treats the input as milliseconds from the epoch. Downstream code probably checks for MinValue. A test should feed zero and a known millisecond value, and check that the stored update time matches what the helper gives elsewhere.